During a match, the local player's animator "Forward" value gets overwritten every frame by the networked copy, so wrong animation data is sent to the other side. After leaving a match and pressing Continue, the player should land on gun selection with no connection-lost warning. Tests should catch both.

Today NetworkCharacter.Update writes Speed and zoom into the animator for every character, including the one this client owns. The serialize test sets "Forward" to 0.5 and calls OnPhotonSerializeView right away, before any frame runs, so it never sees Update overwrite the value. I am moving those animator writes into the branch where photonView.isMine is false, and putting a short wait before the serialize call. That lets Update run, so the test fails if the local animator is still clobbered. The round-count key also gets an isMine guard, since only the owner should bump roundsPlayed.

In the continue-after-match test I also want to check that ConnectionLostPanel is not shown next to GunSelection. Leaving the room should probably not count as a lost connection. What shows that panel still needs a look. I am keeping the existing checks that isDead is false and PhotonNetwork.room is null.

Related fixes go in alongside. SpawnAI should not fire once shouldWait is set, for example when a human started the match and then left. The room list and the friends list should be cleared before they are filled again.